Several test classes keep their own private copies of the same screen helpers: waiting until text shows on the screen, tapping a view by part of its description, and reading the text of the PDF on show. Two of these copies also read the PDF in different ways. The tests should share one version of each helper so that they behave the same and stay easy to maintain.

In this test class, WaitFor runs PhonePlatform.Loop until the phone's screen text contains the wanted string. It allows up to 45 seconds and then asserts on the screen. PdfOnShow waits for "SfPdfViewer: document". It then casts the current NavigationPage's BindingContext to PdfSfViewerPageModel, takes the FileStream's file name, and rereads that file as ASCII. The statements test has its own Pdf helper that does something different: it finds the SfPdfViewer among the page's logical descendants and copies its InputFileStream. Another test class has a private TapWhere. The copies drift apart, and reading the PDF through the page model only works when the stream happens to be a FileStream.

I am moving WaitFor, PdfOnShow and TapWhere into the shared base class as protected members. Tap and TapWhere will share one tapping helper, each passing its own matcher. The shared PdfOnShow will keep the wait, but it will read the viewer's InputFileStream and reset Position afterwards, so it no longer depends on a file on disk or on the page model type. After that I delete the local copies and their now-unused usings, and the statements test calls PdfOnShow instead of Pdf. The existing PDF assertions, such as the statement/account text check, should still pass through the shared helper.